When a tower award or hero tower update arrives for a tower or hero the client does not know, the packet fields that follow are never read. The rest of the message is then parsed from the wrong place, so role info and later data get corrupted. Every field should be consumed regardless.

In the award handler, the code reads iTowerId and looks up TowerInfo through ZoneData.GetTowerInfo. It reads the award state only inside the null check, and RoleService.UpdateRoleInfo(data) runs afterwards on the same stream. If the tower is missing, that int stays unread and the role update starts reading at the award state. The hero handler has the same problem. It reads the tower rest HP, power and soldier count only when HeroData.GetHeroInfo returns a hero, so a missing hero leaves three ints unread for whatever parses data next.

The fix is to read every field into a local before the null check and then only assign inside it. That keeps the read order matching the packet layout whether or not the lookup succeeds. I don't want to skip bytes or return early on null, because the second would leave the stream misaligned and the first means hard-coding a byte count. The soldier delta logic stays as it is and now uses the local soliderNum. A test should feed each handler an unknown tower id or hero id and check that the following fields, such as the role info, still parse correctly. I should also look at the other handlers for the same conditional-read pattern.